Ordinary swing hits are not being treated as swing hits. When a player swings and connects, the follow-up effects tied to a normal swing do not fire. These are the "hit out of a bunt" detection, the energy gain from front and overhead smash hits, the attacker's swing hit-pause, and the tutorial and achievement hooks for hitting the ball. Separately, the hitstun duration derived from the ball's fly speed comes out on the wrong scale compared with the configured factor. Both problems make normal play feel wrong and break progress tracking, so they need fixing.

In the hit handler, every place that means "this was a plain swing" checks for `HitstunState.NONE`. That check decides `hitOutOfBunt`. It gates smash energy for "SMASH_OVERHEAD_HIT" and "SMASH_FRONT_HIT". It picks `HitPauseState.SWING_PAUSE` for the attacker, together with `DOUBLESTRIKE_STUN`, and it triggers `Tutorial.PlayerHitBall` and `Achievements.PlayerHitBall`. The hitstun handed out for a normal swing is `HitstunState.SWING_STUN`, not `NONE`, so none of these branches match a real swing. `NONE` is probably the "no stun" state and should not stand for a swing at all.

The fix is to compare against `SWING_STUN` in all four spots. I don't want to change how swings are tagged so that they fall back to `NONE`, because other code probably relies on `NONE` meaning "not stunned". Tagging swings that way would blur the two states. I'll leave the other states in those conditions alone. The soundblast case still counts as an out-of-bunt hit, doublestrike still gets the swing pause, and the bunt-pause fallback is unchanged. I'll also check the rest of the project for other `NONE` comparisons that really mean a swing, since this pattern may repeat elsewhere.

The derived hitstun duration is currently `GetPixelFlySpeed() / world.hitstunDurationFactor`. The factor is named like a multiplier, so I'll make it `GetPixelFlySpeed() * world.hitstunDurationFactor`. The duration still grows with speed, the `world.maxHitstunDuration` cap still applies afterwards, and the full-charge quartering still follows. The configured value of `hitstunDurationFactor` needs a look, because if it was tuned for division the resulting durations will change a lot. If the factor is 0, the old float division would give an infinite duration that the cap clamps to `maxHitstunDuration`, while multiplication gives zero stun.

For tests, I'd like a normal swing on a bunted ball to register as an out-of-bunt hit. A front or overhead smash swing should grant energy. A normal swing hit should start a `SWING_PAUSE` for the attacker and should fire the tutorial and achievement hooks. A hit with `NONE` should do none of these things. I'd also check that the derived hitstun scales linearly with fly speed by the factor and is clamped at `maxHitstunDuration`.